In user mode, when I write the CAN FD filter list, change a row and press Write again, the device does not get the list as it now stands. The second Write should send the edited list, so what the table shows is what the device stores.

With the port open, CAN type set to index 3 on the third connection tab and two filter rows filled (NDTF,123 and EDTF,1ABCDEF), the first Write sends the list correctly. If I then change row 0's ID to 456 and write again, the device does not end up with 456. The cause is probably that the write path keeps a copy of the list from the earlier write or reads per-row state that the first write reset, so later edits are lost. The same problem shows up in the other test with the Set button. Where that state lives still needs a look. I want each Write to read the DataTable behind dgvADDLIST fresh, not patch whatever copy or row-state handling is there now.

The new test captures the length of device.Received before the second Write. It then pins the exact lines sent after that point, in this order: AT+CANFDCR=0,0, AT+CANFDFMDLIST=NDTF,456, AT+CANFDFMDLIST=EDTF,1ABCDEF, AT+SAVES. This also checks that the unedited second row is still sent. In the other test, a Set after an edit must now send AT+CDTS=NDTF,456. That test's later expectations also change: Query returns three rows, one row remains after the delete, and after the later query that one row is 456.